The Android project is failing to build because code still refers to layout resources under their old names. In the backgrounded multi-line text view, the first-line and plain-line layouts have been renamed, so the inflate calls no longer resolve. Other references across the app have the same problem. The app should compile and lay out text lines exactly as before.

This view breaks text into lines and adds each one as a child. The first line is inflated from Resource.Layout.BackgroundedLineOfTextFirst and every later line from BackgroundedLineOfText. Each line's TextView is found through Resource.Id.myTextView. The layout files have been renamed, probably to BackgroundedTextView_Top and BackgroundedTextView, so the old constants no longer exist in Resource and compilation fails. The fix is to point both Inflate calls at the new names. The split between first line and later lines stays as it is, and so does the myTextView lookup. I still need to confirm that the renamed layouts keep a LinearLayout root and that the id inside is unchanged, because the code casts to LinearLayout. The unused Android.Animation import can go too.

The other activities need the same kind of fixes: VenueList, EventList, SpinnerItem and Map, plus the ImageType member names. Otherwise the build still fails. A build should succeed, and a quick render should show multiple lines with the top styling on line one only.